The workspace parsers read JSON by names like TryGetField, TryGetStringField, TryGetStringValue, MapArray and MapArrayField, but the shared JSON extensions on JsonElement only offer GetProperty, GetStringProperty, ToStringValue, EnumerateArray and GetArrayProperty. The parsers need to call the names they already use against this helper.

Inside the extension block on JsonElement in Typex_Json, the helpers already do the work. GetProperty and GetStringProperty return value options for a named property, ToStringValue does the same for the element itself, and EnumerateArray and GetArrayProperty map a parse function over array items. The workspace parsers probably expect different names and fail to bind. I could rename the existing methods, but other callers probably depend on them. Rewriting each parser is also possible but touches more code. The simplest route is thin members in the same block under the parser-facing names. Each one forwards straight to the existing helper and passes @this through, so behaviour cannot drift. Each gets a doc comment pointing back to the original.

The return types have to match exactly: FSharpValueOption for the single lookups, and IEnumerable<TValue> with an FSharpFunc<JsonElement, TValue> parser for the array forms. The parser call sites probably still need a look to confirm the names and signatures line up. A test should check that each alias gives the same result as its original for a present property, a missing property, a non-string value and an array.